The game controllers, Game1 here and Game2 alongside it, are cluttered with explicit delegate construction wherever a callback is passed: wrapping method names in NotifyEvent, anonymous methods in JQEvent, and handlers in Action<TargetController>. This noise makes the callback sites for scene transitions, shot timers, delayed animations and target collisions harder to read. The goal is a cleanup: callbacks should be passed in the plain, idiomatic C# form, and the game's behavior, timings and callback targets must stay exactly as they are.

Today Game1 wraps every callback in a delegate constructor. DoResetStates passes new NotifyEvent(ResetStates) to ScenePass.Show. The shooting setup passes new NotifyEvent(CancelShooting) to menu.StartTimer, with 10f or 8f depending on the branch. Three JQ.Trigger calls pass an anonymous delegate(BitControl a) wrapped in new JQEvent(...): the randomized wall animation, the randomized jump animation, and the 2f delay that re-enables dribbling. The wrappers add nothing, because the parameter types already fix the delegate type and C# converts method groups and anonymous methods implicitly.

So I can drop the constructors and pass ResetStates, CancelShooting and the anonymous methods directly. The compiler emits the same delegate construction, so the targets, timings and captured state (player, ball, _dribblingActive, and the rest) stay the same. I'm keeping the anonymous delegate(BitControl a) syntax instead of switching to lambdas. That keeps the change minimal and leaves the parameter type stated where the closure is written. Game2 gets the same treatment in its own ScenePass.Show call and in the onCollisionEnter assignment.

One case to watch: if ScenePass.Show, StartTimer or JQ.Trigger has overloads taking different delegate types, a bare method group or anonymous method could become ambiguous or bind to another overload. I still need to check those signatures, and a clean build will show the answer. No new test is needed. It's enough to confirm that the reset transition, the shot-cancel timer and the delayed wall, jump and dribble callbacks still fire as before.